In ScrollTexture, the local vector passed to the material is called `vector2`, which says nothing about its purpose and echoes its type name. It should get a descriptive name so the scrolling logic reads clearly to whoever maintains it next. Behavior must not change.

ScrollTexture computes `offset` from GameTime.time floored to 1/24 steps, scaled by scrollSpeed and wrapped with % 1. It then builds a zero Vector2, sets its x or y to that offset depending on scrollHorizontally, and hands it to myMat.SetTextureOffset for "_MainTex". The only problem is the name `vector2`, which repeats the type instead of describing the value. I'm renaming it to `textureOffset`, since that is what it becomes on the material. I'm not folding it into a conditional expression or a one-line constructor, because that would change more than the name and make review harder.

The local is used only inside this method, so nothing outside the method has to change. There are no edge cases: the arithmetic, the branch and the property name stay the same. Existing behavior is the test. A check that the offset still lands on the correct axis for both values of scrollHorizontally is enough.